The test harness now patches the `invoke_control` field of `WindowsFormsSynchronizationContext` every time the program starts. Only one or two admin tests need that patch, so it should not stay global. Those tests must still pass on Mono when the program is restarted on a new UI thread within one test run. Two tests are affected. The company-data save test reads the database too early, before the save that follows the "Igen" confirmation has finished. The remote-support download test needs the WebClient completion callback to reach the current UI thread, or its expected error never appears.

The harness's startup code sets `WindowsFormsSynchronizationContext.invoke_control` to the new UI thread's control through reflection. It does this on every start, because on Mono Posts go through a static control that was created on the first UI thread. The harness is dropping that global override. Most tests probably don't depend on it, and changing private framework state on every start is broad. Any test that does depend on it has to set it up itself.

The remote-support test depends on it. When you answer Yes to "Képernyő megosztása", a WebClient download starts. Its completion is Posted back to the UI thread. Without the redirect, the callback goes to a control owned by an earlier, finished UI thread. The "A szükséges fájl letöltése nem sikerült" error then never shows, and `VartHiba` waits in vain. Inside `p.UI` I create a Control on the current UI thread and read its Handle so the window handle exists. I then store that control in `invoke_control`. Before that, I save the previous value and put it back in a Finally block, so other tests see the state they had before. The menu click, the dialog answer, the error assertion and the wait for the main window all go inside the Try. I use `fPost` directly with no null check. If the field is missing on some runtime, the test fails loudly rather than quietly doing nothing.

The company-data test has a timing problem. After Igen, the save runs only once the message box closes. Reading `pt_t_cegadatok` straight away can return the old row. I replace the immediate `id > nElozo` assertion with `p.Varj` on two conditions: the table's MAX(id) is greater than `nElozo`, and `pt.drPt_t_cegadatok("Email")` on the UI thread equals "iroda@pelda.example". The row checks on Email, Telefon and the logo then run against the finished save.

The tests should show two things. The download failure is still reported with "remote_support.exe" in the message, and the main window becomes enabled again with no visible `frm_x_FajlLetoltesFolyamatJelzovel`. Other tests that rely on Post after a restart still need a look, since they lose the global redirect.